The work-planning question view model and several related view models across the module no longer declare the per-property changing/changed hooks that their property setters expect. Each property in these classes should again offer a before-change hook that can adjust the incoming value and an after-change hook, so the classes build and partial implementations can attach logic.

The setters in this WorkPlanning class probably call hooks such as OnMqaIdChanging and OnMqaIdChanged around each assignment. A partial class may only call a partial method that is declared somewhere, so without declarations those calls fail to compile. I plan to declare each pair inside this class, just after the last region, as void partial methods. The Changing hook takes the value by ref so an implementation can coerce it before it is stored. When no body exists, the compiler drops both the declaration and the calls, so this costs nothing at runtime. The alternative is to strip the calls from every setter, but that would take away the extension points.

The ref parameter types have to match each property exactly: string for the ids and text, bool? for BooleanAnswer, bool for IsQuestionSystemGenerated and int for CowRiskCount. Any mismatch gives a signature error. The same kind of declarations is needed in the other affected view models. A useful check is that the solution compiles and that property change notifications still fire as before.